On the computo document form, when the document passes to the company (vehicles and files become editable again), the equipment grid stays read-only. Users need to edit equipment rows on a company-owned document, the same way vehicles and files can already be edited.

In the branch of documentoComputo that runs once the document belongs to the company, the code disables txtReferenciaAduana and txtobservacionessupervisor. It then calls UcVehiculos1.paraEditar() and UcArchivos1.paraEditar(), because Init opened those controls read-only while the new document was nobody's yet. gridRelacionEquipo gets no matching treatment, so whatever read-only state it was given earlier stays in place. That state probably comes from Init or from an earlier approval in the same window. It is the same symptom DocumentoAduanaContVacios has with gridVacios after Nuevo follows Aprobar.

I'll set gridRelacionEquipo.DisplayLayout.Override.AllowUpdate to DefaultableBoolean.True next to the paraEditar calls and widen the comment to cover the grid. The generic habilitaDeshabilitaControles helpers may not reach Infragistics layout overrides, so setting the override directly is more dependable. The else branch, and whether it still locks the grid, still needs a look. A test should open a new document, let it become the company's, and confirm grid cells accept edits. It should also repeat this after an approval in the same window.